Ending a program by name is unreliable when several copies run. The kill-by-name routine calls Kill repeatedly on one process, and the close-by-name routine quits as soon as it meets an already-exited process. Every matching copy should end, each handled once.

The kill routine compares cp.ProcessName.ToLower() plus ".exe" against the lowered argument. On a match, it loops over cp.Threads, disposes each thread object and calls cp.Kill() inside the loop. So a process with several threads gets Kill called once per thread, against a process that is already on its way out, which can probably fail. Disposing the thread wrappers adds nothing. One cp.Kill() per matched process is enough. The name check stays as it is, so a bare name still does not match and "NAME.EXE" in any case does.

In the closing loop, the else branch returns when a process has already exited, so any later processes with that name never get CloseMainWindow or Close. Changing that return to continue skips only the dead entry and keeps walking the list. Close still only releases the handle.

Tests should start two copies of one uniquely named program and check that both end for each routine. For the kill routine they should also check that a bare name leaves both copies running, and that the name in upper case with ".EXE" ends them.